The CAD export, KML export and DWG/DXF import dialogs can now report outcomes that their action and mode enums have no value for. Other parts of the app need to raise these new outcomes, for example append, per-format export and copying a shareable link, and get back a typed result.

Today Export2CadDialogAction knows only Export, Cancel and Browse. ExportToKmlDialogAction stops at OpenFileDirectory, and ImportDwgDxfDialogMode has Import, Preview and Open. The dialogs and the code that handles them have grown past this. Export2Cad now needs values for append, clearing the log, DWG versus DXF export, a requested export, loading tables, save-and-open and object selection. KML needs values for copying a shareable link, opening in a viewer, requesting a PDF and validating. The import mode needs an app-file case. Related enums elsewhere, such as ConvertLayerDialogAction and the setout-point enums, gain values in the same way.

I put the new members after the existing ones so the current values keep their numbers. That matters if anything stores or casts the integers. The members A, B, C, a and b on the KML enum have unclear meaning. I keep them only because callers probably reference them, and they need a look later. Any switch statements over these enums still need checking for missing cases. A test should check that the existing values keep their ordinals.